The title screen's settings and continue paths, and the yes/no confirmation, cannot work. The system's menu tables (save table, option counts and indices, answer strings, EULA labels) are declared but never filled, so reading them fails. They need their real values in both Japanese and English.

Today the eight table fields in gameSystem are declared with no initializer, so each is null. Any menu code that indexes sys_sav_tbl, opt_idx_cnt, opt_dat_idx_nor/opt_dat_idx_clr, the answer string tables or the EULA label arrays would fault. That matters now because the title handling is being filled in. Entry 1 opens the save menu as a load list, entry 2 runs menu_option_init, and menu_setting_init now sets selAsk to raise a confirmation, which probably reads its "はい"/"いいえ" or "Yes"/"No" pair from the answer tables.

I give the values as field initializers, not in a constructor or init routine, so the data sits with its declaration and is there before any menu runs. The answer tables stay sparse: only slot 7 holds a pair, and 0 to 6 stay null. Any caller that asks for those slots would still get null, which I still need to check. The Japanese and English tables must keep matching shapes. A test should check that both languages return a two-item pair at index 7, and that opt_idx_cnt reads 101, 101, 3.